Two bugs need fixing. When the player holds jump with one finger and accelerate with another, lifting the accelerate finger releases the jump instead of acceleration. And an achievement threshold reached while signed out is counted as done and never unlocked after the player signs in. Each lifted finger should release only its own action, and missed achievements should unlock once the player is signed in.

In LevelController, an Ended touch releases the jump whenever screenTouchedJump is set, whichever half of the screen the finger was on. So lifting the left-hand accelerate finger while jump is held posts a jump release, and acceleration stays on. The fix is to route the release by touch.position.x against half of Screen.width: the right half releases a held jump, and the left half releases acceleration. In the achievement loop, PlayerAchievements is set to i + 1 even when IsPlayerGameCenterAuthenticated fails. Since the loop starts from that count, a threshold passed while signed out is skipped for good. Moving the assignment inside the authenticated branch keeps each unlock to a single call and lets a missed threshold retry later. SocialButtonsManager has a similar early mark: SocialChecked should be set when a reply arrives, not when the request is sent.

In the multitouch test, I hold the jump touch, begin a left-half touch at 100, then mark the second entry of Input's private touches list as Ended through reflection. The test should see exactly an OnTouchedScreenAccel True followed by a False, with the request count still at 3. The existing achievement test currently asserts the old behaviour. I'll flip it to expect PlayerAchievements at 0 while signed out, and one UnlockAchievement for ID_1 after initGameCenterManager.